Getting a project from a gateway in the discovery window does not reliably open it in the main window. The project arrives on a background connection thread, and the main window's handling of it (showing the download message, asking where to save, filling in the project name, hiding the discovery window) touches controls from that thread. The discovery window also leaves cross-thread call checks turned on, so a later firmware update over the main window's connection can fail the same way. Both flows should complete from the UI thread, and tests should cover them end to end.

When the user picks a listed gateway in `frmDiscover` and presses `b_getProject`, the project comes back over a connection whose reader runs on its own thread. The discovery window then raises `CreateProject` on that reader thread, and the main window's handler runs there too. That handler shows `message_downloadOK`, opens a save dialog, sets `tb_projectName`, records `saveProjectPath` and hides the discovery window, and all of that is UI work. The discovery window also appears to turn `Control.CheckForIllegalCrossThreadCalls` on and leave it on. So these touches either throw or behave unpredictably, and the setting carries over into the rest of the session.

The firmware window has the same weakness. `frmFirmware` sends the chosen `.bin` over the main window's `_mComm`, and that object's completion events probably also fire off the UI thread. With the checks still on after a discovery download, any control update in those handlers fails. I think the root cause is shared: handlers that get events from the communication layer assume they run on the UI thread.

I want to fix this by marshalling in the handlers, using `Invoke` or `BeginInvoke` on the owning form before touching any control. Simply setting `CheckForIllegalCrossThreadCalls` back to false would hide the exceptions, but the UI would still be driven from the wrong thread, and modal dialogs opened there would have no proper owner or message loop. Marshalling at the places where communication events meet the UI keeps the fix small and leaves the communication classes alone. The event contract stays as it is: `CreateProject` is still raised on the reader thread, but only after the main window has finished opening the project. That ordering is what lets a test wait on it. Any other handlers in the main and firmware windows that react to `V6CommObject` events still need a look for the same pattern.

There are edge cases. The save dialog and message boxes must be modal on the UI thread. The discovery thread (`discoverThread`) has to finish cleanly so that disposing the main window does not race it. The discovery window must end hidden. The firmware send has to leave the main connection closed afterwards, and it must work whether or not the checks are on.

For tests I add two facts. The first starts a fake `Gateway` on port 23, using a devices file rewritten so it reports `appName=SCY-1DALI`. It starts a second fake on the discovery port read from `GatewayDiscoverAddress`. It uploads a BACnet-DALI template renamed to "Plant" through `SendCompleteFile`, then drives the main window's download link, the discovery list and the get-project button. It asserts that only the download-OK message appears, the name is "Plant", the save path matches and the file exists, and discovery is hidden. Binding port 23 may not be allowed everywhere, so on a `SocketException` the test logs the reason through `ITestOutputHelper` and returns. It also resets the cross-thread flag in `finally` so that later tests start the way the program does.

The second fact turns the checks on and then opens `ts_firmware`. It browses to a copied firmware file and sends it. It asserts the window closes with `OK`, that `firmware_caution` is the first message, and that `_mComm` ends up disconnected. Both tests answer file dialogs through a shared helper. It reaches the dialog's file name box and its open/save button, then acts on them through `BeginInvoke` on the dialog's own thread, so the test does not depend on which thread opened the dialog.